The list content adapter requires a data source name for GetCurrentItems and GetCurrentList, even when a form has a single default source. Callers have to pass an empty string just to reach the default source. This clutters form code and is easy to get wrong. They should be callable without a name, the same way other default-source accessors already are.

In this adapter, GetCurrentItems<T>(dataSourceName) takes the selected rows from GetDataSource(dataSourceName) and filters them to T. GetCurrentList<TItem>(dataSourceName) likewise always needs a name. Nearby accessors, such as the GetCurrentItem path that calls GetDataSource(dataSourceName), follow a pattern where the name picks a source. An empty name probably resolves to the default source, but GetDataSource still needs a look to confirm that "" maps to it. Forms that only have one list should not have to know that convention.

I will add parameterless overloads that delegate to the named versions with "". I will not make the parameter optional, because that could change binary signatures for existing callers. The generic constraint to StateEntity stays the same, so overload resolution remains unambiguous. A test should check that the no-argument call returns the same result as passing "", both for the selection and for the full current list.